The test suite has no way to check what happens when an unindexed solution is opened. The new-index prompt is a modal dialog, and the tests' watcher just records and closes such dialogs. A test should be able to fill in and confirm a chosen dialog. That way, creating the index through the prompt can be covered end to end.

Right now ModalForms polls Application.OpenForms on a timer. For each visible, modal form with a created handle, it builds a text from msgbox_text or the form's Text plus any TextBox contents, records it in seen, and then probably closes the form. So any test that reaches unindexedSolutionPrompt gets the NewIndexDialog dismissed before anything can be typed into it. I want a test to say "forms of this type, answer them with this action". The dialog then runs its own OkButton_Click validation, and the test can watch the empty-name refusal as a nested message box. That box still gets recorded and closed the usual way.

Matching is by type using IsInstanceOfType, so subclasses count too. The timer fires on a pool thread, so the answer has to be marshalled to the form's thread with BeginInvoke, not called directly. Because the timer keeps firing while the dialog stays open, I track the forms already answered in a set, locked since callbacks can overlap, so each form is answered only once. Matched forms skip the record-and-close path entirely.

A test should pin down three things. The blank name shows exactly one "You must enter an index name." message. The index folder then gets created. Settings then point the solution at it.